The game no longer builds against XNA 4.0. It still uses 3.x graphics and audio APIs that 4.0 removed: BasicEffect taking a pool argument, VertexDeclaration constructed from a device, SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and the GamerServices namespace. The project needs to compile and draw the same on 4.0 so it can stay on a supported framework.

In the main game class, LoadContent builds the BasicEffect with a graphics device and a null effect pool. It builds a vertex declaration from the device and VertexPositionTexture.VertexElements. DrawCameraDebug opens its SpriteBatch with SpriteBlendMode.AlphaBlend, deferred sorting and SaveStateMode.SaveState. XNA 4.0 drops all of these. BasicEffect now takes only the device. VertexPositionTexture exposes a static VertexDeclaration. Begin takes a SpriteSortMode and a BlendState. I map each call to its direct 4.0 form, keeping deferred sorting and alpha blending so the debug text looks the same. The GamerServices using is unused here, so I drop it.

Without SaveStateMode, SpriteBatch no longer restores device state after End. The terrain draw probably needs to set its own depth, blend and rasterizer states before drawing, and that still needs a look. The same Begin change is needed in the HUD, menu and game-over screens. The audio calls change in the Zombies.Game class too, since SoundEffect.Play now takes volume, pitch and pan, and looping goes through CreateInstance. A check should confirm the project compiles, the debug overlay renders, and the terrain still draws correctly after sprites.